The efficient-frontier chart gets its axis ranges wrong. When the smallest X bound is negative, the X axis minimum is still clamped at zero, so negative-return data falls off the left edge. The Y axis labelling works out a top number and increment but never applies them, so the Y range and grid spacing are left as they were. Each replot also leaves stale feasible and infeasible points behind. The chart needs to show negative ranges correctly, put Y gridlines at the computed increments, and start every plot from cleared series.

On the X side, once a non-zero range is found, the code sets AxisX.Minimum to Math.Max(0, _minValue - _range). That clamp is right for all-positive data but cuts off anything with a negative lower bound. I keep the clamp when _minValue is non-negative, so a small positive minimum still doesn't push the axis below zero. When _minValue is negative I use _minValue - _range directly, which keeps the same padding the maximum gets. The comment about the minimum never going below zero becomes wrong, so I update it.

The Y labelling routine is worse. It computes _topNumber, and in the non-negative branch it evaluates Convert.ToInt32((maxValue + _increment) / _increment) and throws the result away. Nothing is ever written to AxisY. I make that expression set AxisY.Maximum, scaled by _increment so it lands on a grid step. In the all-negative branch (maxValue < 0) the maximum is pinned to 0. After either branch I apply _topNumber as AxisY.Minimum and _increment as AxisY.Interval. The name _topNumber reads oddly for a minimum, but in both branches it holds the lower bound, so I use it that way rather than rename it. One edge case still needs a look: if _increment can be zero, the division will throw into the existing catch.

In the plotting routine, after LabelGridXAxis I clear _EFFeasibleSeries and _EFInfeasibleSeries so repeated plots don't pile up points. I seed each with a single (0,0) point, probably so the series stays visible and keeps its legend entry even when no point ends up in that category. Tests should cover: a negative minimum X bound giving a negative axis minimum; Y maximum and interval matching multiples of _increment; an all-negative Y range giving a maximum of 0; and the point counts after two plots in a row.